Posting JSON can go wrong for non-ASCII content. The request header declares UTF-8, but the body bytes come from the platform's default encoding, so Japanese text may arrive garbled. Also, reading an access-point response that has no "message" field can throw. I want the body sent as real UTF-8, and a missing message treated as empty.

Right now the request body is built by serializing the message with JsonMapper.ToJson and converting the string with Encoding.Default.GetBytes. Encoding.Default depends on the platform, so on some systems a non-ASCII string is encoded as something other than UTF-8, which contradicts the header. I'm switching to Encoding.UTF8.GetBytes. That makes the bytes match what the header declares. ASCII-only payloads encode to the same bytes either way, so only non-ASCII content changes.

In the status handler, the code checks jsonData["message"] == null. The existing comment already says LitJson's indexer may throw on a missing key instead of returning null. So I'm checking jsonData.Keys.Contains("message") first and keeping the null check for an explicit null value. Either case gives string.Empty. The status switch stays as it is. A test should post a JSON payload containing Japanese text and check that the body bytes decode correctly as UTF-8. It should also feed a response without "message" and one with "message": null, and confirm neither throws and both give an empty message.